Entry notifications by e-mail and SMS never go out. When a stock shares registrar entry, a stock split, a supplier criteria record or a supplier rating is saved, the recipient lookup runs, but the handler still sees empty strings for the address and the number. It treats that as "no recipient" and skips both channels. The same happens in the other model services that use this lookup. Recipients configured for a table should actually receive the e-mail and SMS notices that the handlers already know how to build.

Each handler here declares empty strings for the e-mail address and SMS number and awaits Utils.GetEmailSmsAddress with the table name, entry id and those two strings. After that it checks strEmailAddress != "" before building a body. The call's result is thrown away. Strings are passed by value, and an async method cannot take ref or out parameters, so nothing the lookup finds can reach the locals. Both checks always see "" and both channels are skipped every time.

The lookup probably hands back the pair as a result instead, and the callers should take that value. I'll deconstruct the awaited result straight into the existing locals, as (strEmailAddress, strSMSNumber) = await .... That keeps every downstream check and body-building path exactly as it is. Renaming the locals or restructuring the handlers would churn code that isn't broken. I'm keeping the two string arguments in the call for now. The helper's signature still needs a look to confirm it returns a tuple in email-then-SMS order and what it does with those inputs. A swapped order would silently send e-mail text to a phone number.

The same pattern appears in many model services under different local names, such as strSmsAddress, strMobile, strPhoneNo and strMobileNumber. Every caller needs the same fix, including the one that passes the literal "VesselRegister" as the table key. Edge cases: a table with only one of the two configured should still send on that channel alone. With neither configured, nothing should be sent. A test should stub the lookup to return a known address and number, then assert that the e-mail and SMS paths are reached. It should also cover the case where only one value is returned.